The tray icon's context menu fetches its labels (Exit, the OSD toggle, the start-with-Windows toggle and Center) from the shared language table, but it reads that table the wrong way around. It treats the string id as a column index and always looks in the first row. The language table is also private to its own class, so the menu code cannot reach it at all. The tray menu should build, and each item should show the string stored under its id: 9 for Exit, 208 and 212 for the OSD states, 209 and 210 for auto-start, and 211 for Center.

Every tray menu label, both where the menu is built and in the AppStart and OSD click handlers, is read as Language.LanguageArray[0][id]. That takes the row at index 0 and then indexes it by id. The comment on LanguageArray in the language class talks about columns, saying column 2 is what the default lookups match and other columns are picked by index in the EX methods. So the table is a jagged array with one row per string entry and one column per variant. Reading [0][id] indexes the wrong dimension. Depending on row lengths it either throws out of range or returns the wrong text. On top of that, LanguageArray is declared without an access modifier, so it is private, and this class could not compile against it.

The fix has two parts. First, I raise LanguageArray to internal so code in the same assembly can read it, without making it public. Second, I flip every lookup in this file to LanguageArray[id][0], so the id selects the row and the first column supplies the text. That column is not the one the comment names for default lookups, so I still need to confirm that column 0 holds the text the menu should display. Going through the class's own lookup methods would be the other option, but I have not checked whether they return text by row id in the form the menu needs. Direct indexing keeps this change small and consistent across all call sites.

The call sites are the Exit label, the initial OSD label chosen by isOSDEnabled(), the initial AppStart label in both the task-found branch and the exception branch, the Center label, the AppStart_Click handler's delete and register branches, and the OSD click handler's enable and disable branches. They have to change together. Any one left as [0][id] would still mislabel or throw whenever that path runs, and the click paths only run after user interaction, so they are easy to miss. I keep the branch logic as it is and change only the indexing.

The `using HIDLib;` directive has nothing left in this file that needs it, so I drop it. Other files referencing LanguageArray with the old [0][id] order would have the same problem. I need to look for them, because a private field would have hidden those sites until now.

A test should build the tray menu against a loaded language table and assert that each item's text equals LanguageArray[id][0] for ids 9, 208, 209, 210, 211 and 212, covering both states of the OSD registry value and both outcomes of the scheduled-task lookup. It should also exercise the AppStart and OSD click handlers and check the label each one leaves behind, so the indexing in the handlers is pinned and not only the initial setup. A compile-level check that LanguageArray is reachable from outside its class keeps the access change from being reverted.